Each form that hosts the DI5 toolbar names the shared buttons in its own way. The area-levels form uses one prefix, the sub-group values form uses another, the area maps form uses a third, and the unit form uses plain words. Anyone working across these forms has to learn several names for the same New, Save, Delete, Import, Export, Print and Search buttons. The area-levels form should refer to these common buttons by the single name now used everywhere else. Its toolbar behaviour must stay exactly as it is today.

Right now frmDT_AreaLevels names the toolbar buttons with the diTbarBtn_ prefix. That covers New, Save, Delete, Import, Export and Print in the DI5_ToolBar1 click handler, and New, Import, Export, Search and Delete in SetToolBar. The other toolbar forms are moving to a single set of button names, New_button, Save_button, Delete_button, Import_button, Export_button, Print_button and Search_button. Those forms currently use GA_BUTTON_*, btn_* or bare words such as SaveRecord. This form is one of the remaining holdouts, so I am bringing it into line.

I will only rename references to buttons that have a unified counterpart. The form also uses diTbarBtn_OfficeDirectImport and diTbarBtn_Assistant. As far as I can tell, the shared set has no equivalent for either, so I leave both as they are. Inventing names for them here would break the consistency I am after. I also considered keeping the old prefixed names as aliases in the enum and not touching the form. I rejected that because it keeps the many-names problem alive and leaves readers guessing which spelling is canonical.

The main risk is a change in behaviour. iButtonLocation arrives as an Integer and is matched against enum values. If a unified member's value differs from the diTbarBtn_ member it replaces, a click would route to the wrong Case or to none. So I still need to check in clsButton.ButtonTypes that each new member carries the same value as the one it replaces. The same holds for SetToolBar. Disabling a different value would silently leave Delete or Search enabled. That matters for Delete in particular, because the comment says the Delete branch is normally unreachable only because it is disabled there and in the grid's AllowDelete.

The handler's logic itself stays the same. Save still calls UpdateFormRecords before gfrmMain.SaveDTApp(False). Delete still calls DeleteRow on UltraGridLevel. Print still exits early when the grid has no rows and then shows the wait cursor. The empty cases for New, Import, Export and OfficeDirectImport remain no-ops. The other toolbar forms are being updated in step, and any remaining users of the old diTbarBtn_ names elsewhere in the project probably need the same treatment. A search for the prefix should confirm that.

A test should check four things for this form. The Save button still runs the record update and then the application save. Print on an empty grid does nothing. After SetToolBar runs, New, OfficeDirectImport, Import, Export, Search, Assistant and Delete are all disabled. Ideally it would also assert that each unified enum member equals the integer value of the name it replaces, so that renaming can never re-route a click.